Packer workload statistics rest on an order-loading method whose projection fills the old record shape: branch, worker name, station, order number, postal service and a stored duration. The order record is now one row per order, covering collecting, packing and Sellasist data. The loader should fill the packing fields: packer user id, packing start and finish, items count, order-lines count, total weight, the simulated-time flag and shipment name. Its name should make plain that it serves packer workload, so the statistics built on it keep working.

Today `GetOrderInfo(startDate, endDate, db, includeShipment)` builds a day range, queries the entries and projects each one into `OrderInfo`. It copies `Branch`, `StartedAt`, `Numerator`, `PostalServiceId`, `Worker`, `Station` and `DurationSeconds`, and looks up `ShipmentName` per `OrderId`. The new `OrderInfo` has none of those first fields. It has `PackingUserId`, `PackingStartedAt`, `PackingFinishedAt`, `PackingTimeSimulated`, `ItemsCount`, `OrderLinesCount` and `TotalWeight`, and packing duration is now computed from start and finish. So I project into those instead, reading the source entity's `PackerUserId`, `StartedAt`, `FinishedAt`, `Simulated` and count/weight fields. `Id`, `OrderId` and the shipment lookup stay as they are.

I'm also renaming the method to `LoadPackerWorkloadOrdersAsync` and moving `db` to the first parameter, matching the async factory-style calls elsewhere. That breaks every caller, so the statistics pages and any code that read `Worker`, `Station` or `DurationSeconds` still need a look. An order with no finish time now gives a null `PackingDurationSeconds` and should be handled. A test should check that the packing fields map correctly, that `ShipmentName` is filled only when `includeShipment` is set, and that duration comes out null when the finish time is missing.